The transform plugin has two misleading or misspelled private field names. The list of column positions overwritten with "<Redacted>" is named as if it held ID columns. In fact it holds every column whose configuration marks it as redacted, and the main ID column is included only when it is flagged. The vault parameter list is spelled "_vaultParamters" here and in the related handler and plugin classes. Both names should say what the fields hold and be spelled correctly, so readers are not misled about redaction. Behaviour must not change.

Today `_iDColumnIndexes` is reset at the top of `BuildProfile`. Inside the column loop, every case adds the current index `i` when `piiCol.IsRedacted` is true. That covers first and last name, address lines, phone, email, the additional key type and value columns, and the main ID column. `RedactPii` then walks the list and writes "<Redacted>" into each position. The list is therefore a list of redacted columns, not ID columns. The current name makes a reader think only key columns are blanked, which is wrong for the data that actually leaves the transform. I rename the field to `_redactedColumnIndexes`.

I also rework the comment above the `BuildProfile` call in the row loop to use the new name. Its meaning stays the same. The list is rebuilt only on rows that reach that branch, which means `_originalTransformProperties` is non-null and the key in `_schemaIdColIndex` differs from `_lastId`. Rows with a repeated key reuse the previous list. I am not changing that behaviour, only naming it correctly.

The second field, `_vaultParamters`, is a plain misspelling. In this file it is assigned from `vConfig.VaultParameters` when the transform properties are read, and `GetEnvironment` reads it. `GetEnvironment` returns an empty `PiiVaultEnvironment` when the list is null. Otherwise it checks whether the value at index 1 parses as a Guid, and only then takes the base URL, account id and API key from positions 0, 1 and 2. The same misspelled field exists in the database handler, where the constructor parameter is also misspelled, and in the data provider plugin that builds the default three-entry list. Fixing the spelling in only one place would leave the classes inconsistent, so I rename it everywhere together.

While I am in the handler, I replace a few vague local names with ones that say what they hold. `temp` becomes `providerProperties`, `apiTask` becomes `response` (it is an awaited result, not a task), and `result1` in the editor save becomes `json`. The `ValidateCtroExpression` and `deleGateCombine` typos in the MVVM helper get fixed the same way. These are local or private, so only their own call sites change.

Some names are reached by name from outside C# and need extra care. The editor's event handlers `dgVault_RowEditEnding` and `dgColumnList_CellEditEnding` are being renamed. Those handlers are probably wired up in XAML, and the markup must be checked and updated to the new names, or the build fails. The private fields I rename are probably not serialized or reached through reflection, because the configuration goes through `VaultConfigurationModel.VaultParameters`, whose name I leave alone. That still needs a quick check. `ValidateCtroExpression` is probably declared in the same helper, so its declaration must be renamed along with the call. Renaming the handler's constructor parameter would only break callers that use a named argument. The plugin calls it positionally, but other callers still need a look.

There is nothing new to test for behaviour, so the useful tests check that behaviour did not move. One test builds a configuration with a mix of redacted and non-redacted columns, including the main ID column flagged and unflagged. It should check that exactly the flagged positions come out as "<Redacted>". A second test checks that a row repeating the previous key still gets redacted using the previous row's list. For the vault parameters, a test should confirm that a three-entry list with a valid Guid at index 1 yields the URL, account id and key from positions 0, 1 and 2. A null list should yield an empty environment. A clean build confirms the XAML handler names match.